Several shared types in the visuelembase namespace that this element uses, and many other elements use too, have opaque two-letter names. The text style, the dynamic text set, the text variable element, the record slot, the dual element and the short-pair state are all hard to recognise at the call sites. This makes the element's lazy-initialisation and copy code hard to read and review. The types should get descriptive names, and every reference in this element should follow them. Behaviour, field names and the numeric association IDs must stay exactly as they are, and the project must still build.

This element holds several members typed by visuelembase classes with names that say nothing. bwk is an Ey. It is built in the constructor and deep-copied in the copy routine with a cast back to Ey. bws and bwt are Ac. bxg is Al, bxh is Eb, bxi is Aj and bxl is Ai. Each of these is created lazily inside a long run of checks on assID values. When the key is present and the member is still null, a fresh instance is constructed. A second block recreates bxh outright whenever one of its keys is present. Further down, bxi.en is set to bwk and bxi.alb runs. Then bwk is replaced by a deep copy of bxi.en, cast to Ey.

The types themselves are being given descriptive names. Ey becomes TextStyle, Ac becomes ShortPairState, Al becomes TextVariableElement, Eb becomes DynamicTexts, Aj becomes RecordSlot and Ai becomes DualElement. Companion files also move Am to ElementTransform and Ah to FlaggedValue. Once those declarations change, every constructor call and cast here that uses an old name stops compiling. This file needs the same substitution at each of those sites. Nothing else should move: not the member names, not the assID constants, not the null checks, not the order of the blocks.

I could leave the types alone and add using-aliases in this file. That would make reading easier locally, but the real type names would stay opaque everywhere else. Each file would also carry its own private vocabulary. Subclassing under new names is worse. __getDeepCopy on an existing instance returns the original type, so the casts in the copy routine and after bxi.alb would fail at runtime. A straight rename keeps one name per type across the project, and the casts stay valid because source and target are the same class.

The casts are the part to watch. bwk's deep copy is cast to TextStyle. That only holds if bxi.en, a field of RecordSlot, is also declared as TextStyle after the rename. Since it is the same class renamed, it should be, but I want to confirm the field declaration. The two blocks that create bxh must agree on DynamicTexts, or one path would build a different type than the other. bws and bwt share ShortPairState, which matches the paired hom and hon fields elsewhere. I also need to check whether anything resolves these types by their name as a string, such as serialisation, persistence or reflection lookups. The association IDs are numeric, so the values dictionary lookups are unaffected.

Other files declaring fields of these types must change at the same time. I can already see the TextStyle, DynamicTexts and RecordSlot fields in the win-controls element, and the constructor and copy of Cvr's bwk. Whatever remains should turn up at build time, because any missed reference fails to compile rather than misbehaving quietly.

Since behaviour should not change, the tests should pin down what already works. A copied element should hold a TextStyle in bwk that is a distinct instance from the source's. Feeding a values dictionary containing one of the bxh keys should leave bxh as a new DynamicTexts. The bxi keys should produce a RecordSlot only when bxi was null. After the RecordSlot path runs alb, bwk should again be a TextStyle copy, not the same object as bxi.en. A clean build of the whole solution is itself the first check that no reference was missed.